The entity classes that the client code uses have moved to the AKUZ.Entities namespace, but this client still refers to them as PELVETEC.Entities. This covers its using directive and the fully qualified names for the diet and appointment dictionaries, standard appointment templates, hospital destination templates, divisions, branches and LocalConfiguration. Until those references follow the move, the client does not build against the current entity assembly. After the change the client should compile, and every list, filter and fetch should behave as it does now. Entity name strings and the client's own namespace stay as they are.

This file builds the menu commands for several dictionary lists. There is the diet table list, the mono-component and poly-component appointment lists, the treatment template list and the inpatient destination template list. It also fetches hospital destination attributes before it rebuilds a recipe. Each of these refers to entity metadata: EntityName, the sic and sip lexems, and LocalConfiguration.LpuMain. It reaches them either through a using directive for PELVETEC.Entities or through fully qualified PELVETEC.Entities names.

The entity types now live under AKUZ.Entities, so those references no longer resolve. The related files in the same effort show this: they swap the using directive and the qualified names for AKUZ.Entities. Probably the whole client does too, since more files change than I am looking at. The fix is to point every reference at AKUZ.Entities.

I could drop the qualification and rely on the using directive alone. That would touch fewer tokens. The code writes these names fully qualified on purpose, though, probably to avoid clashes with other imported namespaces. The client's own namespace is PELVETEC.Client, and a PELVETEC.Expression namespace exists elsewhere. A bare name could therefore bind to something else or become ambiguous. Keeping the fully qualified form and only changing the prefix keeps resolution exact and makes this a purely mechanical change.

Several things must not move. The namespace PELVETEC.Client stays. So do the PriteTra usings and the string entity names seen in the related files, such as "PELVETEC.RESOURCE_SCHEDULE" and "PELVETEC.MEDICAL_CERTIFICATE_FORMS_CORRUPTION". Those strings are runtime entity identifiers, not CLR namespaces, and changing them would break queries. The related files leave them untouched, and I follow that. The criteria logic also stays the same.

The mono list matches records with exactly one medicament and no procedure, or the reverse. The poly list matches records with at least one of either, or with none of both. The hospital templates keep their filter on division, then branch, then LpuMain. The fetch of recipe, post and division display names, MKB code and main component name is unchanged too.

After editing I need to search this file for any remaining "PELVETEC.Entities" text. Then I need to check that APPOINTMENT_DIET_DICTIONARY, STANDART_APPOINTMENT_DICTIONARY, HOSPITAL_DESTINATION_DICTIONARY, DIVISION, BRANCH and LocalConfiguration all exist under AKUZ.Entities with the same member names. The project reference to the entity assembly may also need updating, but I still need to look at the project files for that. Other client files probably need the same sweep.

There is little behaviour to test, because nothing semantic changes. The main proof is a clean build. A useful check would open the mono and poly appointment lists and confirm they return the same record sets as before. It would also confirm that the hospital destination template list is still limited to the current main LPU, and that a hospital destination fetched for recipe rebuilding still has its MKB code, division and post display names filled in.